The form-load setup for the external integration definitions form is very hard to read and maintain. Almost every step, from binding the grids and setting alignment to filling combo boxes, building tooltips and attaching grid events, goes through helper wrappers with unclear names. A reader cannot tell which property or event each call touches. Please rewrite this setup so that each step states directly what it sets or subscribes to. The form must behave exactly as it does now: same data, same combo contents and order, same tooltips, same handler order, same initial state.

Right now HandleFormLoad hides nearly every action behind a wrapper. SingletonHolder72.Invoke binds a grid control to a provider. AlignmentSetter with AppearanceOptionsAccessor sets column alignment. ComboItemsClearer and Holder05 clear and fetch combo items, and Sentinel097 fills them. Subscribers such as RowUpdatedSubscriber and CustomRowCellEditSubscriber attach handlers. Names like InstanceHolder644, Holder0434 and ConstantGroup024 say nothing about what they do. The comments around these calls already explain the intent: clear then fill, the handler order on CustomRowCellEdit, and the row count being read from gridView. The code is the part that hides it, and that is the real problem. Nothing is functionally broken.

My plan is to replace each wrapper with the member it stands for. The definitions grid's DataSource becomes ConfigurationData.Definitions and the fields grid's becomes FieldDefinitions. Alignment goes through AppearanceCell.TextOptions.HAlignment on directionColumn and selectionScopeColumn, and through AppearanceHeader on fieldsBand. layoutView gets Text and an Image loaded from Content, guarded so a null Content gives a null image. The combos set TextEditStyle, call Items.Clear, and then call AddRange. Tooltips are assigned to ToolTip, and captions come from Caption. Event wiring uses += directly. I will still map each wrapper carefully, but by meaning rather than by shape. Holder0434 with SingletonHolder823 turns out to set MinimumSize to 640 by 420. TextHolder.Text is the empty string. CategoryRegistry.Create is ElementQueries.GetIncludedCategories. The FieldValueMap pair is the Keys of ExternalIntegrationHelper.GetFieldChoicesUIDictionary. I still need to confirm each of these against the project before relying on it.

I am choosing plain property and event access over keeping thin named wrappers. A wrapper like AlignmentSetter adds nothing over one assignment, and a well-named wrapper would still make readers jump away to find out which property it touches. I am also not adding new helpers for the enum combos. Enum.GetValues with Cast<object>().ToArray() is short enough to write inline. I do need to check that EnumHelper.GetItems returned the enum values in declaration order and not display strings or some other order, because Enum.GetValues sorts by underlying value.

There are a few details to get right. CollectionHelper.Join took the sequence first and the separator second, but string.Join takes the separator first, so the arguments must swap. Prepend of "" becomes a one-element array concatenated in front, and it stays inside the columnNames.Any() check. An empty name list must still give an empty combo, not a single blank entry. The ToArray after OrderBy stays, so the dictionary is read only once. OnCustomRowCellEdit must still be attached before OnCustomRowCellEditLookup, so the lookup editor wins. The field grid's RowUpdated must keep going to OnDefinitionRowChanged, and gridView's must keep going to OnRowObjectChanged. The three calls at the end stay after all wiring, and RefreshRowCount reads gridView.RowCount.

Beyond this method, I should check that System.Linq is imported for Cast and Concat. OrderBy is already used, so it probably is. Content needs to be a Stream for Image.FromStream. Once nothing else uses the old wrapper types, they can probably go, but I will search for other callers first. The comment about not re-running FieldValueMap.Create also needs updating to name the new source.

A test should open the form and check several things. The direction and scope combos should hold exactly the enum values. The column-name combo should start with a blank entry followed by sorted names, and be empty when there are no field choices. The expansion option and validated column tooltips should match the previously built strings, including the separator. Both CustomRowCellEdit handlers should fire in order, with the lookup editor last. MinimumSize and the layout view text and image should be set. The initial row count should come from the definitions grid.